Picklist reporting turns the picked packages (kolli) and their rows into the request's kolli data in two places: the web-service call that reports a picklist and a helper in the Logistik.Helpers namespace. Both carry their own long, field-by-field copy of the same mapping. A field added to, renamed in or mis-mapped in one copy is easily missed in the other, and the two reports would then send different package data. The mapping should exist once and be used by both. The data each path sends should stay exactly as it is today.

Today the report method in Logistik.WS builds the request by running kolli through a nullable Select. Each TKolli becomes a ReportPicklistRequestKolliItem, with antal, bastfore, batchnr, weights, volumes, flakmeter, package text and code, dimensions, kolliidentitet and nr copied across. Each row in rader becomes a ReportPicklistRequestKolliItemLine, with GalbemexRowNumber going to RowNo. The helper does the same field for field, using the LogistikService-qualified names of the request types. The two differ in one way: the service copies kolli?.Select, while the helper calls kolli.Select with no null check.

I want a single internal static method, ToKolliItems, on the class in Logistik.WS. It takes a TKolli array and holds the mapping moved as it stands. Both call sites then use it, the helper as WS.OrderHelper2.ToKolliItems(kolli.ToArray()). I choose a plain array-in, array-out function over an extension or a constructor on the request type because the request classes look like service contracts. Adding a constructor to them would tie generated-looking types to TKolli. The WS class already knows both sides. Internal is enough if the helper lives in the same assembly, which it has to for the call to compile. That the helper's LogistikService names resolve to the same types as the ones the WS method returns is probably true, and the build will confirm it.

The edge cases carry over unchanged. In the service path a null kolli still yields null KolliData, and a package whose rader is null still gets null Lines rather than an empty array. In the helper, kolli.ToArray() throws on null just as kolli.Select did before, so that path is not quietly made lenient. An empty collection maps to an empty array in both paths. The helper also now allocates one extra intermediate array, which is negligible.

A test should build a TKolli with every field set, plus a couple of rows, and check that each value lands in the matching property, including GalbemexRowNumber to RowNo. It should also check that a null input gives null, an empty input gives an empty array, and null rader gives null Lines. Any other place that copies this mapping would be worth a search so it can use the same function.